The car driving test covers accelerating, turning and skidding, but never checks that braking works. A car that ignores S, or stops dead, would still pass. The test should confirm that holding S at high speed slows the car noticeably without stopping it at once.

Today the J14_J15 test holds W for 4 seconds, checks that Speed is between 100 and 110 and that the car has moved past z 50, then goes straight into the D turn and the skid checks. S is never pressed. I want a braking step right after the top-speed check: release W, hold S for 0.5 seconds, and require Speed to fall between 30 and 80. That range fails if braking does nothing (speed stays near 100) and if it stops or reverses the car almost instantly, but it leaves room for frame timing so the test should not be flaky. The test name should mention braking too.

After braking I release S and hold W for 2 seconds so the car is fast again before the turn. The speed will probably be lower than before, so the turn and skid checks still need a look. Separately, one movement config with MaxSpeed 30 has an acceleration curve that still gives 0.5 at its top end. That means it keeps speeding up at full speed. Setting it to 0 makes MaxSpeed a real limit.